The growbed sale test sets up its growbed in a way that doesn't match real play, and it repeats, step by step, the pick-up-and-drop sequence that other growbed tests also need. The shared growing setup should start from a bought, built kit with the growbed already moved to its free spot. The sale test should check that result and the money left after selling, not redo the move.

Right now TheGrowbedShowsItsSlotsMovesAndIsSoldWhenEmpty calls startWithGrowbed and then moves the growbed itself. It goes to Growbed(Clone), aims at its model, holds Player/Interact for 2.2, goes to GrowbedSpot, drops it with Item/PickupItem and waits 0.5. Then it asserts the position is near (3, 0, 3) and that isMovedOnce is true. The game fixture is getting buildKit and moveGrowbed helpers. I'm making the growing fixture's startWithGrowbed leave the growbed already moved. If the test kept its own sequence, it would try to hold and drop a growbed that is already at GrowbedSpot, so I drop those steps from the test. I keep the slot-count assertions, the position and moved-once checks, and the sale.

The money after selling goes from $600 to $500. That is probably because the setup now pays for a kit instead of placing one for free. I still need to check that the kit's price accounts for exactly that $100 gap. The test should pin down where the growbed lands, the moved-once flag, the growbed being gone after the yes_btn confirmation, and the HUD money text.